The federation service now hands back document identifiers carrying parameters (Nickname, Size) after a "?". Our persistency layer stores documents through it and passes such identifiers along as they come. Those parameters then leak into identifiers that are embedded in other identifiers, or that get sent back to the service. Uploaded documents should come back as plain identifiers, and identifiers we send should carry no parameters.

Today toIdentifier turns a PortalUID into the service's Identifier with iUID.ToString(), which includes any parameters the UID carries. uploadDocument parses the first returned identifier into a PortalUID and returns it unchanged. Since the service's createDocument now adds Nickname and Size to the UID it returns, our callers would get "UID/Persistency/default/<guid>.<mime>?Nickname=...&Size=...". An identifier like that cannot sit inside another identifier without its "?" and "&" confusing the outer one.

I use toStringWithoutParameters in both places. In uploadDocument I rebuild the UID from that string, so callers hold a clean PortalUID and not one that still carries parameters. getPortalUID may return null on an identifier it cannot parse, so I keep null as null and do not dereference it. The service's getID also drops parameters now, so sending plain identifiers is consistent on both sides. A test should upload a document, check that the UID it gets back has no "?" and no parameters, and then check that it can fetch that document by that UID.